The SaveAs test helper reaches the dialog hook through reflection on a method name string, which hides it from the compiler, wraps failures in reflection exceptions and breaks on rename or overloading. It should hook Mono's internal save dialog form with an ordinary, compiler-checked call.

Right now SaveAs looks up CommonDialog's nested non-public type "DialogForm". It then finds Ui.OnDialog by name with GetMethod, closes it over that type with MakeGenericMethod, and invokes it with the save callback. The callback pulls the owning FileDialog out of the form, puts the file name in "fileNameComboBox" and clicks "openSaveButton". The generic step is the only reason for the reflection: the form type is internal, so it cannot be named as a type argument. That costs a lot. A rename of OnDialog goes unnoticed until run time. Any other OnDialog overload makes GetMethod("OnDialog") throw AmbiguousMatchException. Errors raised inside arrive wrapped in TargetInvocationException.

The fix is to pass the Type to OnDialog as a normal argument, with the callback inline, so the call is checked at compile time. I still need to confirm that Ui exposes an OnDialog accepting a Type and an Action<Form>. It has to match forms by the same rule as the generic version, probably exact type or assignable. The callback body stays the same. The existing save tests should still pass once the dialog is driven this way, which pins down the behaviour.